On Mono, a designer form that is rebuilt from its saved property lists comes up wider than the one it was saved from, and so do its widgets. The default font measures wider than the auto-scale base the form was designed with, so the first show rescales everything. Saving and reloading a form should keep its size and its widgets' bounds. Saving it again should give back the same lists, so that repeated save/load cycles do not drift.

The round-trip test currently saves only the widget's property list. It builds the second form with NewForm(), which probably creates and shows it before any properties are applied, and it compares only the widget's bounds. That skips the path the engine really takes: build the form from its own list, add widgets, and only then show it. That first show is where autoscaling fires. Under Mono the default font measures wider than the AutoScaleBaseSize of (5, 13), so the form and its children grow. The fix is in the PD_WinForm constructor: set AutoScaleBaseSize to the rounded GetAutoScaleSize of the form's own font, so the ratio is one and nothing scales. Scaling after load and then undoing it would be more fragile.

The test should mirror the engine's order. It creates a pd_wformx, turns on edit mode, applies the form list with setPropertyList, sets the form name, and adds and configures the widget before calling Show. It then checks that the form size and the widget bounds both match the originals. It also reads both lists back and asserts they equal the first ones. That catches any drift that would build up over repeated saves, not just a one-time size change.